The detail-view code spells out CentralServer model types with the full global::CentralServer prefix in casts, fields and constructions. This clutters code that should read simply. The wanted outcome is short type names throughout, consistent across the detail views, with behaviour unchanged.

Right now the data-source-profile page keeps its resource in a field typed global::CentralServer.DataSourceProfile. Load only casts and stores the resource. Save casts it and copies Title onto it. The sibling views for event schedules, events, recording configurations and recording profiles use the same fully qualified form. I want plain DataSourceProfile, EventSchedule, Event, RecordingConfig and RecordingProfile instead. These are only name changes: the casts, the stored field and the Title assignment keep their meaning.

The catch is that several of these files sit in namespaces whose last segment matches the model type's name, such as Garvanex.Shell.Views.DetailViews.DataSourceProfile. That clash is probably why the global:: prefix was there. I need to check how the short name resolves in each file and whether a using directive or namespace arrangement elsewhere is needed, so that it binds to the CentralServer type and not to the namespace. A per-file alias would also work, but bare names read most cleanly. The main check is that everything builds, plus a quick load/save round trip of Title.